The tutorial and calibration tests tap at arbitrary moments in a window of the step track and then recompute the game's averaging to get the expected offset. They should tap the way a player with a known speaker delay would, so the saved offset can be checked against that delay.

Right now Play.Taps waits until Halt is 0 and the step track's time is between 0.35 s and `before`, touches, and records the track time. It can then wait extra frames via framesApart. The tests subtract 0.3 from the recorded times and average them, which mostly restates the game's own formula. Spread is produced only through frame gaps, never through a chosen lateness. I want Taps to take the lateness values and use each one in turn. It should wait until the track is within one frame's advance (FrameLength × pitch) before 0.3 + late modulo the 0.6 s beat, then touch. I wrap the modulo twice so that negative remainders and lateness that runs past the beat (0.35 lands after the wrap) still match. Taps will no longer return anything.

This assumes the tutorial's step track is exactly one beat long, so the scene setup needs to change too. The tests should then pin the offset to the range from the lateness to one frame above it. They should also check that alternating 0.08 ± 0.15 counts as too wide a spread, so the old 0.5 s offset is kept.